A message whose reward is a monster shows the wrong thing when opened: instead of the monster's icon and name, it displays a diamond reward. The message view should recognise monster rewards by the same type string the claim uses, so players see what they actually receive.

In MessageInfo the reward type is matched by exact string, and any type that matches no branch falls through to the diamond display. The monster branch compares against "Monsters". The claim side matches it as "Monster", so a monster reward never reaches this branch. It lands on diamonds, and the player sees a label and icon that don't match what they got. The fix is to compare against "Monster", so the branch that shows monsterIconHelper and hides itemImage is the one that runs. I also want the comment to say the display matches the string the same way the claim does, so the two don't drift apart again.

I'd rather not loosen this into a case-insensitive or plural-tolerant match. That would hide the mismatch instead of aligning the two sides. The other branches, such as "EvolutionItem" and the friend-point one, stay as they are. A test should open a message carrying a "Monster" reward and check that the monster icon is active and the item image is off. That pins down that it no longer shows the diamond label.